The reprint cab card and reprint shipping tests do not use the pages the way a user does. The cab card test asks for every vehicle with a "reprint all" flag and the plate instead of ticking the vehicle's row. The shipping test sends a supplement number on the search form and expects the document straight away, never choosing a supplement from the grid. Both tests can pass while the real path (search, see the rows, pick one) is broken. They should follow that path and check that the right supplement is reprinted.

Today the cab card test already reads the vehicle grid's JSON and checks unit 101, the VIN, plate 1234PA and supplement "0". It then ignores that row and presses ReprintCabCard_Generate with SupNbr, PlateNbr and ReprintAllVehicle=true. The shipping test presses FormProceed with AccountNo, FleetNbr, FltExpYear, SupNbr "0" and the delivery type, then expects "The Shipping Document is shown." It checks only that one REPRINT_SHIPPING_DOCUMENT event exists for account 500051, with no supplement in the count. Neither test touches the row selection a user makes, so that binding goes untested.

For the cab card I send what a ticked row posts: reprintcabcardVM[0].isSelected set to true, plus that row's VIN and SupNbr, taken from row[2] and row[5] rather than typed in. I drop the plate, the standalone SupNbr and ReprintAllVehicle. Re-posting the flags the test used before would leave the grid-selection path unexercised, which is the problem here. The rest of the test stays as it is: the success text, the download and the PDF header check.

For shipping, FormProceed carries only account, fleet, year and delivery type. I then post to /IRP/Reprint/FillShippingGrid with the parameters the page's grid probably sends: sEcho, paging, sort, sColumns SUP_NBR, AccountNo, FleetNo, FleetExpYear, and empty SupplementNo and FleetExpMonth. I expect exactly one row, so Single() fails loudly if the fleet shows none or several. I assert that row[1], row[2], row[5] and row[6] are "500051", "001", "000" and "AAC". Then I press GridEdit with grid_argument set to row[0], unescaped with Uri.UnescapeDataString because it probably arrives URL-encoded. The fleet's month is probably inside that key, which explains why the search form needs no month.

Because the grid post replaces user.Page with JSON, I open "REPRINT SHIPPING" from the menu again before pressing GridEdit, so the press has a real form to post. I still need to check that the controller keeps whatever GridEdit needs across that reload. The same pattern applies to reprint invoice (FillInvoiceGrid, then SELECT with grid_argument) and reprint TA (FillTAGrid, then reprintTAVM[0] with the ticked row's VIN and SupNbr), so those tests move the same way.

The tests should pin down three things. The grid returns the single expected row, with these values. Choosing that row yields the document as a PDF. The event log records exactly one REPRINT_SHIPPING_DOCUMENT for account 500051 with SUP_NBR = 0, so the supplement taken from the grid key is the one recorded.